In the main window, the linker grid, its toolbar buttons, the instruments list and the octave box do not do their job. Typing a track number, transposition, height or special track into the linker does not reach the song. Moving through linker rows does not change the pattern being shown and edited. Choosing an instrument or changing the octave does not take effect, and at startup the octave box does not show the song's default octave. All of these should edit the song the way a user expects. The linker is how patterns are arranged, so the editor is unusable for arranging until this works.

In this form, the linker section and the instruments-list and octave regions have no handlers for the user's actions. The toolbar buttons already have action methods to call: linkerDGV_NewTrack_Action, linkerDGV_AddTrack_Action, linkerDGV_DeleteTrack_Action, the two move actions and LinkerDGV_SwitchVisibility_Action. SetOctave and SetInstrument also exist. What is missing is the glue between the controls and that logic. The constructor refreshes the toolbar images and the play button text, but it never sets the octave. The octave box and the pattern viewer therefore start without the song's default until the user changes it.

For the linker, I make the current row decide the pattern. When the current cell changes, I set currentPattern and the viewer's CurrentPattern from its row. Then I refresh the track names, the colour combo boxes and the button visibility, and redraw the viewer. There is one trap. While a row is being deleted, the grid can report a current cell whose row the song no longer has. So I only act when CurrentCell is non-null and its RowIndex is below mySong.Length. Otherwise the viewer would be pointed at a pattern that does not exist.

For cell edits, I would rather not clamp and parse twice. The IntervalHexaDataGridView component already knows each column's interval and digit count, but it normalises in OnCellParsing. That runs before the value is committed, and it is only one step of the edit. I move that work into its OnCellEndEdit override, so the cell holds the clamped, formatted text by the time the edit is reported. My CellEndEdit handler can then read the cell value and trust it. I only need a reverse of the hex formatters here: HexaStringToInt. It reads hex digits with an optional leading '-' and gives 0 when the text is no number. That matches how the grid writes negative transpositions.

The handler switches on LinkerDGVColumnsName. The three track columns map to tracks 1 to 3 by offset from Track1, and the transposition columns map the same way from Transp1. A track or special track number that the song does not know yet must exist before a pattern refers to it. So I call CreateNewTrack or CreateNewSpecialTrack before setting the number, and I assume those calls do nothing for an existing number. Height goes straight to SetHeight. Afterwards I update the rank numbers and colours, track names and colour boxes, and redraw the viewer, because a new track number changes what the pattern shows.

The instruments list and the octave box need the same kind of wiring. A selection change calls SetInstrument with the index plus one, since the list is zero-based and instruments start at 1. A SelectedIndex of -1 during clearing must be ignored. Entering the list sets focusedElement to InstrumentBox. The octave box calls SetOctave and then hands focus back with GiveFocusToPatternViewerOrInstrumentComponent, so typing notes keeps working. The song is not marked modified by these handlers directly. I expect the Song setters or the existing refresh paths to cover that, and this still needs a look.

Tests should drive the window as a user would. Typing "200" into a track cell should come back as "1FF". The song should then hold 0x1FF for that pattern and track, and that track should now exist. Typing "-3" into a transposition cell should give -3. Selecting row 0 should move the viewer's CurrentPattern to 0. Move down and move up should swap the rows' track numbers and transpositions and then restore them. The add button should lengthen the song and select the new pattern. Notes typed in the viewer should use the octave box's value and the selected instrument.